Two faults in the backup/restore utility need fixing. The restore file picker rejects zips whose extension is uppercase, such as "OLDER.ZIP", and keeps nagging that the file must be a zip. Launching the command-line tool can hang when it writes a lot of output. A failed run also does not report the tool's real exit code. The picker should accept any letter case, noisy runs should finish by themselves, and failures should return the exit code.

The dialog code checks Path.GetExtension(resultFile).Equals(".zip"), which is an ordinal, case-sensitive match. An uppercase ".ZIP" falls through to MSG_NeedExistingFile. Lowercasing the extension before comparing is the smallest fix. In LaunchCommand, stdout and stderr are only read with ReadToEnd after the wait. A chatty child fills the pipe buffer, blocks on write, and never exits, so the timeout kills it. I'll start ReadToEndAsync on both streams right after launch, before the wait loop, and read the two .Result values later where the logging happens. Reading one stream synchronously first would still deadlock on the other, so both have to drain at the same time. In the failure branch that logs WARN_CmdFailed, I'll also set returnCode from process.ExitCode so the caller sees the real code.

The tests should check that choosing OLDER.ZIP returns that path. A "noisy" run should exit with 0 rather than time out, and a "nosuch" run should return 3. I'm assuming the test command script exits 3 for an unknown mode, so that needs a look. The existing maxWaitTime "0" timeout test should still throw ApplicationException.